Several Rijndael helpers do not round-trip. Encrypting a string and decrypting it again can return garbled text, especially with non-ASCII characters such as "Öre, Münze ¼". Zipping and encrypting a folder nests an extra copy of the folder inside the archive. Entry names read back from a stored container keep Windows backslashes. Encrypted data should restore exactly what went in, on any platform.

EncryptString currently turns the cipher bytes into text with Encoding.Default.GetString, and DecryptString turns that text back into bytes with Encoding.Default.GetBytes. Arbitrary cipher bytes are not valid text in most encodings, so that trip loses data and decryption then fails or yields garbage. Picking a single-byte encoding would also work, but Base64 is the usual way to carry binary as text, so I use Convert.ToBase64String and Convert.FromBase64String. The plaintext side keeps Encoding.Default. The result is now Base64 text, so any stored strings from the old scheme will probably not decrypt; callers still need a look.

The folder zip calls ZipFile.CreateFromDirectory with includeBaseDirectory set to true, so every entry is prefixed with the folder name. I switch it to false so entries sit at the root and extract straight back into the folder. When a container is read, DName comes from the stream as written, possibly with '\\'. I normalise it to '/' so later path handling agrees on every OS. Tests should cover string round-trips with non-ASCII text, the folder zip round-trip, and the tree layout with forward slashes.